In the database handling code, the two loops that run commands and inspect `ExecuteScalar()` results (one for the database type, one for the version) store the result in a variable named `obj`. That name says nothing about what it holds. Give it a clearer name so the code reads better, with no change in behaviour.

Both loops go through a set of `IDbCommand`s and call `ExecuteScalar()` on each. The first lowercases the first string result and compares it against `HeurekaDBType.ForestDatabase`, `ResultDatabase` and so on. Its comment notes that an unrecognised string returns NotSpecified without trying the next command. The second loop takes the first string result as `dbVersion` and breaks. In both, the result lives in a local called `obj`, which is generic and makes the `is string` checks read vaguely. Renaming it to `scalar` ties it to `ExecuteScalar` and matches what it actually holds.

This is a pure local rename. The type checks, the lowercase comparisons, the early returns and the break all stay as they are, and nothing outside these loops can refer to the local, so no other code needs to change. I'm deliberately not touching the first-string-decides behaviour that the comment describes. Existing tests for database type and version detection should still pass unchanged; no new test is needed.